A grid that has no card window of its own, such as the cards grid, still lets an operator type straight into its cells (for example the site code) and still shows an Edit button. Neither leads anywhere, because the grid has no window to edit through and nothing saves the typed value. Such a grid should refuse typed edits and hide Edit. Grids that do have a window, like the departments/users grid, should keep Edit.

Today the base grid's setup hides InsertRow when the grid leaves CreateNewForm as the base's version, using a reflection check on the method's DeclaringType. EditRow gets no such check, so it stays available on every grid. The columns the base grid builds are also left editable, so on frmCardsGrid a call to BeginEdit on the coliSiteCode cell succeeds, and whatever is typed there goes nowhere. The fix I want is for EditRow to follow the same rule as InsertRow. Cells should turn read-only too, but only when the grid has no window of its own and also does not override UpdateEntity. A grid that saves typed rows itself must keep taking input. I'd pull the reflection test into a small helper so the toolbar and the column setup share it.

The test should open frmCardsGrid holding one card, using a stub service and an operator with ReadWrite on Users. It puts the current cell on coliSiteCode and asserts that BeginEdit returns false and that EditRow is not Available. As a contrast, it checks that frmDepartmentsUsersGrid still has EditRow available. It must restore the saved operator and service afterwards.